The test suites each carry their own copies of the same helpers. There are three loops that run engine frames until a web request answers, and each has its own timeout and pacing. OnlineTest keeps private prefab helpers that the UI tests can't use. Logging in takes the same few lines in every test that needs it. The duplicates already behave differently, so a test that passes in one suite can time out in another. I want one shared set of helpers with a single, consistent way to wait for server answers, so new UI and online tests stay short and behave the same.

Today this UI test base has its own RunUntilAnswered. It sleeps 2 ms and runs every frame in real time until the condition holds, and it asserts only after the loop, with a 10 s default. OnlineTest has a near copy called Answered, which runs in real time only while an EvoHttpConnection is open and otherwise steps 50 ms a frame, with a 20 s limit. The ranking helpers have a third copy inside Answer, fixed at 10 s. OnlineTest also builds its own inactive "Assets" holder in its constructor and has a private Asset<T> that hangs active prefabs under it. So the UI tests can't make a prefab whose Awake runs on instantiation. StartGame returns the Preloader, and a stray summary line sits above the LoadingPopupPrefab doc instead of above Prefab<T>.

The copies differ because each was written for one caller. The connection-aware version is the one that actually matches the problem: the client times requests out in game time, so frames must follow the wall clock while a request is open. When nothing is open, big steps let the request queue's pauses and the animations pass quickly. I'm making that the only version and moving it, together with Answer, into EngineTest, so every suite inherits it. RunUntil also learns not to count frames while a request is open. In this base I drop RunUntilAnswered, since the inherited one takes over, and add LogIn. LogIn is a one-line wrapper over Answer and the user authorization service's Login. For that I need the Webservice Enums and Interfaces namespaces.

I could have left the waiting loops where they are and only fixed their timeouts. That keeps three places to drift, though. Moving Asset<T> up is the same kind of choice: OnlineTest already derives from a base with the other prefab helpers, and this way the UI tests get it too. I'm also splitting SceneObject into a general Child<T>(parent, setup), with SceneObject calling it with a null parent. Child parents the object before adding the component, runs setup while it is still inactive, and only then activates it. That keeps the rule that serialized fields are filled before Awake.

Edge cases first. The holder has to be created lazily, because the field now lives here and OnlineTest's constructor no longer makes it. A child activated under an inactive parent is active only in itself, so its Awake waits for the parent, which is what an inactive prefab holder should do. For callers of the old local RunUntilAnswered, the default grows from 10 s to 20 s, and idle frames now step 50 ms instead of real time, so any test that leaned on wall-clock pacing with no request open needs a look. StartGame now returns nothing. I have to check that no caller still uses the Preloader it returned, and that the local variable stays in use inside the method.

Other files move with this. OnlineTest drops its _assets field, its Asset<T>, and Answered, calls RunUntilAnswered, and asserts on LogIn's result. The ranking helpers drop their Answer and import EngineTest statically. Since Answer becomes internal there, that only works while they sit in the same assembly, which they probably do.

To pin this down, a test should log in against the local GameServer through LogIn and get Success back. It should check that RunUntil doesn't fail when a slow request eats its frame budget. And it should show that a prefab from Asset<T> runs Awake on instantiation while the holder itself stays inactive.